The AD repository passes LDAP search scopes as bare integers: 2 for a whole-subtree search and 1 for a single level under a group. Readers have to rely on nearby comments to know what those numbers mean, and nothing stops a wrong scope from slipping in. The same problem exists elsewhere, such as the literal 49 in a bind failure check and the hard-coded 11 in the Swagger access-level range. Replace these magic numbers with named values so the code explains itself and stays in step with the library and the domain. Behaviour must not change.

Every call to EnumerateEntries in this repository passes a raw integer for the search scope. Most calls use 2. These cover the lookups by objectGuid for roles, groups and users, the group lookup by name, the user lookup by account name, the role listing with a substring filter, the user-roles read, and the final expansion that queries entities by DN. The one exception is the group-contents listing, which passes 1 for both its user query and its group query. The meaning lives only in the comments above a couple of these calls ("Scope 2 searches the whole subtree", "Scope 1 returns only the direct children"). The other call sites have no such hint.

The fix is to name the scope, not change it. The LDAP library's LdapConnection type already defines the scope constants, with ScopeOne for a single level and ScopeSub for the subtree. Those probably carry exactly 1 and 2, and I'll confirm that against the library before relying on it. Using them ties each call to the protocol's own vocabulary. I could declare private constants or an enum in this class instead, but that would duplicate what the library exposes and could drift from it. Using the library's names is also what the sibling edits do. The bind-failure catch switches from ResultCode == 49 to LdapException.InvalidCredentials, and the Swagger schema switches its Maximum from 11 to AccessLevel.MaxUserLevelValue, so the whole cleanup reads consistently.

One subtlety is that this class also has a member named LdapConnection; ReadRoleDescription and ReadRoleFullInfo receive it as an argument. So LdapConnection.ScopeSub has to resolve to the static constant on the type, not to something on the instance. If that member's type is LdapConnection, C# member lookup handles the same-name case and finds the static constant. I'll check that it compiles cleanly and picks up the library's constant rather than anything ambiguous. If the member's type differs, I'd need to qualify the type name.

Edge cases are mostly about not changing semantics. The GUID lookups take FirstOrDefaultAsync on a subtree search and assume at most one match, and that stays as is. The group-contents listing must remain single-level so it lists one tree level and does not pull in nested descendants. Mixing up ScopeOne and ScopeSub there would quietly change what the caller sees. The DN-expansion query at the end searches from a root it is given, not RootDistinguishedName, and it must keep subtree scope so that every DN in its OR filter can still be found. The explanatory comments near the scope arguments stay; they still describe the behaviour correctly.

Beyond this file, other places in the project probably use the same literals: other EnumerateEntries callers, other ResultCode checks, or other hard-coded access-level bounds. They need a look so the cleanup is complete rather than partial. For the Swagger change, the documented maximum must equal the real upper bound of user access levels, and I need to confirm that the value it now points to matches what validation enforces.

Since behaviour should be identical, tests should pin down outcomes rather than the refactor itself. A lookup by GUID or by account name for an object nested a few OUs deep should still find it, which proves the subtree scope holds. The group-contents listing should return a group's direct children but not a user sitting in a nested OU beneath it, which proves the single-level scope holds. A bind with a wrong password should still report InvalidPassword.